When a luxury goody bag activity has several packs, claiming any pack other than the first leaves that pack's row showing its old claims-left count. Only claims on the first pack's subId refresh the rows. Each row should update its own "claims left" display after its own pack is claimed, so players see correct remaining limits without reopening the panel.

Today the award-event handlers in the goody bag row and item modules check the incoming id against the activity and the subId against `Info.activityInfo.definition.childList[0].subId`. A claim on the second pack sends subId 2, no row matches, and the second row's label keeps the old count. A claim on the first pack, by contrast, makes every row run `RefreshLimit`. The fix is to compare against the row's own `Info.definion.subId`, so the claimed row is the one that refreshes. I'd rather not have every row refresh on any award event. Matching the own subId is precise and also covers rows that are reused for different packs.

In `RefreshLimit` there is a second issue. The label is hidden when a pack has no limit, and nothing shows it again when a reused row later shows a limited pack. So I'll re-enable `_limitLabel` inside the isLimit branch.

The test opens the panel with two packs, each with limit 1. It clicks the second row's BuyButton and asserts the pending c3202 request carries SubId 2. It then answers the request and checks that the second row's LimitLabel reads "[ffaf00]0[-]/1".